In the PDF-to-image converter, the local variable that holds the output encoding is called `type`. Throughout the per-page switch and the combined-image save it reads poorly: it sits near `picFormat`, `ext` and `PicFormat` and says nothing about being the `ImageFormat` used to encode the combined image and to choose the PNG-compression path. Please give it a descriptive name so the combine/save logic is easier to follow and review. Behaviour must stay exactly the same: the same formats, the same compression decisions and the same output files.

The converter declares `ImageFormat type = ImageFormat.Png` near the top. Inside the switch on `picFormat`, the BMP branch sets it to `ImageFormat.Bmp`, the PNG branch to `ImageFormat.Png`, and the JPG branch to `ImageFormat.Jpeg` alongside `ext = ".jpg"`. After the page loop, when images are combined, it controls two things. It checks whether the PNG-plus-quality branch runs: save to a temp file, then `PngQuant.PngCompress` into `combinefilepath`. It is also the format passed to `image.Save`. The name `type` is generic, and in this method it competes with `picFormat` and `ext`. A reader can't easily tell whether it is a file type, an enum or an encoder.

I'm renaming it to `imageFormat`, which matches its declared type and says what it is. I considered `outputFormat` or `combineFormat`. But the variable is assigned per page and only read for the combined save, so either name would claim more than the code guarantees. `imageFormat` stays accurate. I'm leaving the GIF branch alone, which doesn't assign it. I won't fix or restructure that now, because this task is purely a rename.

Every reference sits inside this one method: the declaration, the three case assignments, the equality check against `ImageFormat.Png`, and the two `image.Save` calls. All of them must change together or the build breaks, which makes missed sites easy to find. I should check that no other local, parameter or field in the method is already called `imageFormat`, since that would shadow or clash. I don't expect one, but it needs a look. The comparison `imageFormat == ImageFormat.Png` keeps the same reference-equality semantics as before.

Since behaviour doesn't change, the existing coverage should carry over. If I add a test, it should pin down the combined output for each format. PNG with a non-original quality should go through the temp-file compression path. BMP and JPG combined images should be saved in their own encoding at `combinefilepath`. That guards against a wrong occurrence slipping through the rename.